In the airport picker's match list, pressing on a match and then dragging the pointer off the list before releasing still picks an airport. Under Mono the click is delivered where the button is released. A release off the list should pick nothing, so users can back out of a press.

ItemAt in AirportPicker turns a point into a row index. It checks only that p.Y is at least 1 and that the row index is below _items.Count, and it ignores p.X completely. Under Mono the click arrives at the point where the button is released. So if I press on a match and drag sideways past the list's right edge, the release still falls inside a valid row and that airport gets picked. The fix is to require that p.X is at least 0 and below Width. I think this is better than tracking the press location and comparing it with the release, because it keeps one hit test shared with hover in OnMouseMove. Hover also loses its highlight off to the side, which matches what the user sees.

For the test, I type "tokyo" into the picker's _box and click the _list at Width plus 40. I assert that From is still CDG, then click at 10,10 and assert that the city becomes Tokyo. Afterwards I reset the airports with SetAirports so the existing stat-tile checks still see CDG to JFK.